The foreign keys reported for a JSON data source have garbled column names. A nested array at "$.a.items" yields a column named "ems" instead of "items", so child-table relationships point at columns that do not exist. The column should be the full last path segment.

GetSchemaForeignKeys walks every property path from the root schema and finds the last dot with LastIndexOf. Everything before that dot becomes the SourceName, and the full path becomes the DestinationName. The column name is taken as the substring starting four characters past the dot. That drops the dot plus the first three letters of the segment, so "items" becomes "ems". The comment above the query even spells out this result, which describes the bug rather than a goal. The offset should be one, so the column is exactly the text after the dot. I'll fix the comment to match.

Edge cases: a segment of two or fewer characters would make the current offset run past the end of the string and throw, and the fixed offset avoids that. A path ending in a dot gives an empty column, which is acceptable. Paths without a dot are still filtered out by the index >= 0 check. A test should assert that "$.a.items" gives source "$.a", destination "$.a.items" and column "items". It should also check that a short segment like "$.x.ab" gives column "ab" without throwing.